The scripted driver for the game's scenes cannot yet exercise some situations we need to check. There is no way to set a vehicle's speed, so speed-dependent behaviour is out of reach. Objects spawned at runtime, whose names carry a "(Clone)" suffix, cannot be found by their plain name. `send` passes "true" and "false" along as strings, not booleans. `touch` reports contact even when a collider is disabled or missing. `show` does not tell which mesh a mesh collider uses. Fixing these lets scripts cover vehicles, spawned objects and collider state faithfully.

The driver reads a word-split command line. `Find` returns the Nth object, live ones first, whose name equals the part before the optional `#N`, and throws "no object NAME" otherwise. `Value` turns a send argument into an int when it parses and leaves it as a string otherwise. `Touch` calls OnTriggerEnter with the other's collider when the own collider is a trigger, and simulates a collision at the other's position otherwise. It never checks whether either collider exists or is enabled. `Show` prints text, slider, button and sprite details for each node.

The gaps follow from that. To reach speed-dependent vehicle logic I need a `speed NAME KMH` command that sets `speed` on the object's `EVP.VehicleController`. I parse the number with the invariant culture so "12.5" works in any locale, and I add the command to the Help string. Instantiated prefabs get "(Clone)" appended to their names, so `Find` misses them. I make it retry with "NAME(Clone)" only when no Nth exact match exists. That keeps the exact name winning and lets `#N` index among the clones. An object that really is named "X(Clone)" can still be reached by that full name. For `Value`, methods taking a bool receive a string today and probably never match. I map exactly "true" and "false" to booleans before the int test, leaving any other word unchanged.

For `Touch`, physics would not produce a contact if the own collider is disabled, or if the other object has no collider or a disabled one. In those cases I print "no contact between A and B" and return instead of faking an event. The own object may still lack a collider entirely; the existing collision path handles that, so I keep allowing it. I reuse the fetched `theirs` collider for the trigger message. `Show` gains a "[mesh NAME]" suffix when a MeshCollider has a shared mesh. That lets a script confirm which mesh a collider was assigned.

Elsewhere, the menu scene builder gets a NativeButton wired to the ad manager's native ad request and show. That button is reachable through `click` with no driver changes. Whether `AdManager` exposes `amh`, the native unit ids and the dp sizes publicly still needs a look.

Tests should pin these down:
- `speed` sets the controller value with a decimal argument.
- `Find("Name")` resolves to "Name(Clone)" only when no plain "Name" exists, and `#2` selects the second clone.
- `send` with "true" delivers a bool, while "1" still delivers an int.
- `touch` prints the no-contact line and sends nothing when the other has no collider or either collider is disabled.
- `show` lists the mesh name for a mesh collider.